A program can't yet call another module by name, for example `Acc(a, r, d);` where `Acc` is defined in its own `Acc.qrz` file in the working directory next to the caller. We want such calls to elaborate and simulate as if the callee ran in place. Its outputs should write the caller's variables, and `_` should leave an output unbound. The caller should continue in the step where the callee finishes. Without this, designs cannot be split across modules.

Right now the compiler only handles statements inside one module. `StmtLabels` gathers the labels of pauses, immediate suspensions and flows. `GrdActSink.Masked` only tightens the control and data conditions with ¬c when an abortion or suspension wraps a statement. Nothing records what surrounds a statement, so there is nothing to hand to a callee. I don't want to textually inline the callee's body into the caller, because that would force renaming its labels and locals for every call site. Instead I'll keep each call apart and split it into a surface part and a depth part, collected in new lists on `CompileState`. Each call gets an insd flag saying the callee is active, and `StmtLabels` can report those flags on request. The sink will also carry the surrounding abortion and suspension conditions, with the strong ones tracked separately, so the callee is preempted the same way as the code around it. `Masked` will accumulate these: into the suspensions when `susp` is set and into the abortions otherwise, and into the strong ones when `both` is set.

The test should write `Acc.qrz` and a caller into a fresh temporary directory and make it the current directory. It must restore the old directory and delete the temporary one in a finally block. It should pin down four steps. In the first, r is 6 (5+1). In the second, r is 9 (7+2), and d and `after` both rise, because `after` is emitted in the step the call ends. The last two steps run the second call with argument `a + 10` and `_` for d, so r is 18 and then 19, and d stays false.